In the controllers that handle system messages, several local variables have terse or misleading names: the access token read in the cluster-connection handler is called `at`, the invitee is called `sender`, and the exit-room flag doesn't match its event parameter. Rename these so each name says what the value holds, to make the handlers easier to read and maintain. Behaviour must not change.

This handler reads the host, a security token under KEY_ACCESS_TOKEN, and a zone name from the message. It stores the token in a local named `at` and later passes it as EventParam.ClusterPassword next to the current user's name. Someone reading `at` where the password goes has to scroll back up to learn what it is. I'll rename it to `accessToken` so the name matches the key it comes from. I'll keep the EventParam.ClusterPassword key as it is, because listeners probably look it up by that name.

The same cleanup goes into the sibling handlers. `sender` becomes `invitee` to match EventParam.Invitee, and `lastJoinedRoom` becomes `wasLastJoined` to match EventParam.WasLastJoined. These are purely local renames, so the compiler will catch any use I miss. No test needs to change. The existing tests should still see the same event payloads, with the token value under ClusterPassword.